On the Ribbon control, users cannot set how long a supertip stays visible, and they cannot change the texts the Ribbon shows on its own built-in buttons and menus. Both should be available as designer-visible properties so apps can tune tooltip timing and localize or customize these texts.

The Ribbon class already holds a field `bhr` that looks like it stores the supertip display time, and a field `bgf` of type `BuiltInTextList` for the built-in button and menu texts. Neither is reachable from outside, so users cannot change them in the designer or in code. The nearby read-only property returning `bia` is the pattern I follow. I add `SuperTipDelay` as a plain get/set over `bhr`. The doc comment says zero or less keeps the tip up until the mouse leaves, so I pass negatives through without clamping. I still need to check that the code showing supertips really treats values of zero or below that way. I mark the default as 9000, and I need to confirm that `bhr` actually starts at 9000. If it does not, the designer will serialize the value or show it in bold when it should not.

`BuiltInTexts` is get-only and marked `DesignerSerializationVisibility.Content`. The designer then writes out the entries in the list rather than trying to replace the list, and that depends on `BuiltInTextList` being built to serialize its contents. A test should show three things. A fresh Ribbon reports 9000 for `SuperTipDelay`. Values set on it, including 0 and negatives, read back unchanged. `BuiltInTexts` returns the same list instance every time it is read.